During asset import, the asset code cannot be generated for a newly imported asset. At that point its row in tbl_assets exists but its asset details row does not. The existing "AssetCode" lookup finds settings by asset detail id, so it returns nothing for these assets. The request for "AssetCodeImport" should be answered by the same asset-code class as the other code lookups, and it should return the same code-settings columns (prefix/suffix, width, zero-fill, and the category, subcategory, group, block, location, cost centre, custodian and department codes).

Separately, the import classes still spell out FAMS-qualified names for DAL and Conversion. These should be tidied to the short forms now that the FAMS namespace is imported where needed.

Today the object passed to AssetCode goes down one of two paths. A Hashtable is handled only when its Type is "NewAssetCode". That path builds a query from explicit ids (BlockID, LocID, CatID and so on) pulled out of the table. A string is split into parts, and the "AssetCode" case looks up settings by assetdetail_pid. That query inner-joins tbl_assets to tbl_assetdetails. For an asset that is mid-import there is no tbl_assetdetails row yet, so the join gives no rows and there is nothing to build a code from. The subcategory and group codes also come from subcategory_fid and assetgroup_fid on the details row, and those ids do not exist yet either.

I plan to add a second Hashtable branch keyed on Type "AssetCode". It reads a FieldNames.AssetDetails from ht["Class"] and starts from the asset row itself, using Asset_Fid. Block, category, location, cost centre, custodian and department can still be left-joined through the foreign keys on tbl_assets, the same way the detail-based query does. Subcategory and group need subselects by name instead, using SubcategoryName and AssetGroupName, limited to the current company with limit 1. I keep uni at "0021" and keep the output column names identical (prefixmain, suffixmain, BLOCK_CODE, CATEGORY_CODE and the rest), so whatever turns this table into a code works without changes. Unlike the "NewAssetCode" query, this one also returns tbl_assetcategory.assetcategory_pid. The category id for the later max-code lookup (wts[4]) is probably taken from that, so I want to confirm that callers read it under that name.

I could reuse "NewAssetCode", but it wants every id supplied by the caller, and the import does not have them all ready at this point. The detail-based string path cannot work until details exist. A separate import class would repeat most of this query. So I am pointing the factory's "AssetCodeImport" entry at AssetCode as well. The old AssetCodeImport class probably becomes unused and needs a look before it is deleted. I also need to check that every import caller now builds the Hashtable with Type and Class rather than the string form it used before. For this query I am using ParamaterizedGetTable, because the names come from spreadsheet cells and must not be concatenated into the SQL text.

There are edge cases. If a subcategory or group name is empty or does not match, those subselects give NULL, and the code segment should come out blank rather than throwing, which is worth checking in the formatter. Names that appear twice within a company resolve to whichever row limit 1 picks, with no ordering, so duplicate names give an uncertain code. If Asset_Fid points at an asset of another company, the company_pid condition returns an empty table, and callers must already cope with zero rows. The category join is a left join, so an asset without a category still gives one row, with psoverride NULL, and the prefix and suffix fall back to the company values.

The namespace tidy-up goes along with this. DAL.DataTier and Conversion.C lose their FAMS. prefix here and in Udfdetails. The other import files get using FAMS so the short names still resolve. The file that aliased Conversion to DataReportLib.Conversion drops that alias so it picks up FAMS.Conversion like the rest. I need to confirm nothing in that file depended on DataReportLib-specific members. Asset also renames a local from assetcode to editcode; I need to check that nothing else there still refers to the old name.

A test should import an asset whose category uses psoverride with its own prefix. It should check that the generated code uses the category prefix, plus the block, location, subcategory and group codes resolved by name, before any details row exists. A second case should use a subcategory name that does not match and check that the code is still produced with an empty segment. A third should check that an asset id from another company returns no settings.